The Int64 column validator for Power BI rejects values that are valid 64-bit integers. Cells holding exactly the smallest or largest long value fail with an "out of range" message, even though that message itself says Int64 allows values from -9,223,372,036,854,775,808 to 9,223,372,036,854,775,807. Whole numbers written with trailing zeros, such as 5.0, fail as "has a decimal part". Both cases should be accepted. Only truly out-of-range values and values with a real fractional part should be rejected, so users stop seeing false validation errors.

Today the range test in Int64ColumnValidator uses `<=` against minValue and `>=` against maxValue. Exactly long.MinValue and long.MaxValue are treated as out of range, and the comment even says the bounds are exclusive on purpose. That contradicts the error text, which states the full inclusive Int64 range. I'm switching to strict `<` and `>`, so only values past the ends fail, and updating the class summary and comment to match. I'm assuming minValue and maxValue hold the long limits as decimals. That's probably so, but I want to glance at their declarations.

The fractional check masks the scale byte out of decimal.GetBits(item)[3] with 0xFF0000. Scale is about representation, not value. A cell parsed from "5.0" carries scale 1 and is rejected despite being whole. Normalizing the scale first would work, but comparing decimal.Truncate(item) to item says what we mean directly: the value has a fractional part. It also handles any scale, including something like 5.000000.

After these guards, NumberUtil.IsWholeNumber(item) decides acceptance. The comment claimed it was reached only with scale 0. Now it's reached with any whole value, so I'm rewording it. I should probably confirm that IsWholeNumber itself does not reject scaled whole values or the extremes, or the fix would be cancelled out.

Tests should cover these cases:
- long.MinValue and long.MaxValue pass.
- One past each end fails with the range message.
- 5.0 and -3.00 pass.
- 5.5 and a tiny fraction like 1.0000001 fail with the decimal-part message.
- An empty cell still passes.